The calendar conversion code that reads Notes documents is hard to read and review. Almost every item lookup on the calendar document casts the document to a type it already has before calling `GetItemValue`. The same kind of noise appears elsewhere in the migration code: strings get `ToString()` again, a long is put through `Convert.ToInt64`, grid controls are re-cast with `as DataGridView`, and data-row values are cast to string after `ToString()`. Please clear out this redundancy so the logic is easier to follow and compiler and analyzer warnings go away. Migration output must not change in any way.

Today the calendar routine checks `Form` for "Schedule" and then reads `AppointmentType`, `Body`, `Subject`, the start and end date and time items, `Category` and `Location`. Each read is written as `((object[])(((NotesDocument)docCalendarDoc)).GetItemValue("..."))[index]`. Every call wraps `docCalendarDoc` in a `(NotesDocument)` cast. A sibling routine does the same thing once, with `docCalendar = (NotesDocument)docCalendarDoc`. In both places `docCalendarDoc` is probably already declared as `NotesDocument`, so the cast is an identity conversion. It adds three layers of parentheses to every line and hides which item name is being read. Before I remove it I'll confirm the declaration, because if the parameter were typed as `object` the cast would matter and dropping it would fail to compile.

The inner cast is what I'm taking out. The outer `(object[])` cast has to stay because `GetItemValue` returns an untyped value. The `(DateTime)` unboxing on the date items stays too. So each expression becomes `((object[])docCalendarDoc.GetItemValue("X"))[i]`. The item names, array indices, `as string` conversions, the `DBNull.Value` comparisons and the `IsNullOrEmpty` checks all stay exactly as they are. The routine should make the same decisions in the same order.

The code also suggests a larger refactor: it calls `GetItemValue` for the same item up to four times in a row, and again inside the `Category` loop condition on every pass. Caching each item in a local would be cleaner and cheaper. But that changes the number of COM round-trips and the order of evaluation, and the task here is a pure readability pass with identical behavior. I'll keep the repeated reads and leave caching for a separate change. The empty `AppointmentType == "2"` block is also outside this cleanup. I won't touch it here, but it deserves its own look.

The same pattern runs through the other files, and I'll fix those in the same pass. In the excluded-folder helpers, `Trim().ToString().ToUpper()` becomes `Trim().ToUpper()`, since `Trim` already returns a string. In the `createCalenderItem` error logging, `(string)p_objDataRow["..."].ToString()` loses the `(string)` cast because `ToString()` already yields a string. In the database open, `GetDatabase` drops its `(Domino.NotesDatabase)` cast. The elapsed-time calculation becomes `lRemainder / 1000`, provided `lRemainder` and `l_liElapsedTime` are both `long`. Integer division already truncates, so `Convert.ToInt64` does nothing there. The status-grid loops stop writing `(grdvwCurrent as DataGridView)`, assuming those fields are declared as `DataGridView`. I'll check each declared type rather than assume it, since an `as` on a field of a base type would be doing real work.

The one semantic difference to think about is that an explicit cast can throw `InvalidCastException` at runtime, or an `as` can yield null. When the static type already matches, the compiler emits no check at all, so no runtime path changes. The only way behavior could shift is if one of those declarations is wider than I expect. The compile step itself will catch that, because the simplified member access would then fail to resolve.

For verification, the build should succeed with fewer redundant-cast diagnostics. A regression test should migrate a small NSF containing a Schedule document with populated and empty start and end items, several categories, and a location. The resulting calendar items and the logged elapsed time should match what the current build produces. A failing calendar item should still log the same data-row field values. Excluded-folder parsing should still upper-case and trim entries such as " Inbox , Sent ". Completed mailboxes should still move from the current grid to the complete grid with the same counts.